Two problems in the AutoCAD plugin. When the ribbon fails to build, the error is swallowed silently and the user gets no hint of what went wrong. Also, a reused palette gets its width refreshed but keeps an old minimum width, so the narrow setting is not respected.

The call to RibbonMenu.Instance.CrearRibbon() sits in a try with a bare catch and a "silencioso" comment, so any failure vanishes and the user sees no ribbon with no explanation. I want to catch System.Exception and write the message to the active document's editor. MdiActiveDocument can be null at load time, or before any drawing is open, so I chain it with null-conditional access and fall back to silence rather than throw from inside a catch. The finally block stays as it is.

For the palette, when _paleta already exists and isn't disposed, only Size is reassigned to the new anchoTotalPaleta width, and the height the user set is kept. If an earlier MinimumSize was wider than the new width, the form clamps the resize and the narrow mode never takes effect. So I set MinimumSize to the new width and a 450 height before assigning Size. I'll check that the first-creation path sets a consistent minimum too. To test, toggle narrow mode on an open palette and confirm the width shrinks, and force CrearRibbon to throw and check that the editor message appears.